The course tree views set and test node icons with bare numbers such as 1, 2, 5, 6, 10, 11 and 14. Nothing in the code says which picture each number means, so a reader has to open the image list to learn that a node shows a folder or a warning sign. The same numbers repeat across several views, and the tests that decide whether a resource is greyed out depend on them. I want every icon choice and icon check in these views to say what it means by name. The icons shown and the greying behaviour must stay exactly as they are.

Right now this view builds its tree in three branches. When it groups by month, each month node gets image index 1 and each calendar under it gets 2. When it lists calendars directly, each one gets 2. Every "没有课程" placeholder gets 14. For resource leaves the icon comes from getIconIndexByFileType. The code then compares that index against literals to decide whether to look for a local copy. It skips 10 and 11. For 5 it uses the first entry of PicListFiles, for 6 it pulls a URL out of the path with a regex, and otherwise it uses the path itself. Every one of these numbers is a position in the tree's image list, and none of them is named.

The cause is just that the indices were typed inline wherever they were needed. The same meanings, computer, folder, picture list, picture, text, URL and exclamation, repeat in several sibling views that build the same kind of tree. Those views use the same numbers and the same 10/11/5/6 branching. One view also uses 13 for another node type. A typo or a reordered image list would break things quietly in several places at once.

I want named integer constants in the shared constants class, one per image-list slot, and I want every literal here and in the sibling views to point at them. I weighed an enum, but ImageIndex and SelectedImageIndex are ints. Every assignment and every comparison would need a cast, which adds noise in exactly the spots I'm trying to make readable. I also weighed switching to ImageKey with string keys. That would mean re-keying the image list and touching every consumer that reads ImageIndex, which is a bigger behavioural change than a naming cleanup should be. Plain const ints drop in without changing types or behaviour.

The key edge case is that each constant must hold exactly the old value: computer 1, folder 2, picture list 5, picture 6, text 10, URL 11, exclamation 14. I also need a name for 13 in the sibling view. If any of them is off by one, the month nodes would show the wrong picture. Worse, the greying logic would take the wrong branch. For example, it could call Split on PicListFiles for a node that isn't a picture list, or try local lookups for text and URL entries. The existing comments that cite "icon 10 or 11" and "icon 5" stay true as long as the values don't move. getIconIndexByFileType probably returns literals of its own, and it still needs a look. If it returns 5, 6, 10 or 11 as raw numbers, it should use the same constants, so that the comparisons and the producer can't drift apart.

Besides this view, the other tree-building views need the same substitution. Those are the two month-grouped views over treeView2_P3, and the one over treeView2 that assigns 13. Every ImageIndex and SelectedImageIndex pair must change together so that selected and unselected icons still match. Any other place that switches on these indices, such as click handlers or context menus, probably needs the same treatment. I'll search for the remaining numeric ImageIndex uses.

A test should pin each constant to its current numeric value, so that the image-list order and the names can't silently diverge. Beyond that, for a sample calendar, I'd build the tree and check four things. Month nodes carry the computer icon and calendar nodes the folder icon. An empty calendar yields one placeholder with the exclamation icon. Text and URL resources are never checked for a local copy, while picture-list and picture resources resolve their lookup key the same way as before.